Three dialogs (settings, CSV export, setup wizard) each carry an identical copy of the FormClosed workaround for Mono's lingering message-box owned forms. Consolidate it so the dialogs share one handler and a future fix only has to be made once.

Right now frmSettings, frmExportCSV and frmSetupWizard each define a private FormClosed handler with the same body. It walks this.OwnedForms and sets each owned form's Owner to null. Each designer file wires its own copy. The workaround exists because Mono keeps each closed message box as an owned form of the dialog that showed it. At exit, those message boxes' finalizers lay out the undisposed dialog after its fonts are gone. The logic is correct. It is just tripled.

I'll move it into one internal static method on Program that takes the dialog from sender, casts it to Form, and clears the owners. Each designer then subscribes Program.ReleaseOwnedForms, and the three private handlers go away. A shared base form would also work, but that is heavier than one event handler needs. The cast is fine because the method is only ever attached to FormClosed on a Form.

A test should pin down that after a dialog shows a message box and closes, its OwnedForms is empty.